Some table definition files carry more than one ALIAS= line. The last one names the record wrapper, and an earlier one is another name the code uses to open the same table. Today only one alias per file is registered. Opening or testing a table under any of its other names finds nothing, so CreateRecord returns null and TestTable returns false even though the table exists. Every alias listed in a definition should resolve to its table, both when a record is created and when the table's existence is tested, so code that uses an older name keeps working.

Right now the alias map is built by walking the definition files. For each file, `ReadAlias` returns the first `ALIAS=` value, trimmed, or an empty string, and the loop skips files whose result is empty. Conflicts are settled by one rule: a name that starts with "tmp" gives way to one that does not. `CreateRecord` and `TestTable` pass the name straight to `m_Env` and never look at the map. A name the environment does not recognise directly therefore fails, even when the map could translate it. There are two problems. Only one alias per file is ever recorded, and the public entry points never consult the map.

I'm replacing `ReadAlias` with `ReadAliases`, which returns a list of every non-empty `ALIAS=` value in the file. The separate empty-string check in the loop then goes away, because empty values are never added. The map-building loop registers each of these aliases against the file's base name, using the same tmp-preference rule. That keeps earlier behaviour for the single-alias case. One behaviour changes: a file whose first `ALIAS=` line is blank used to be skipped entirely. Now a later non-blank line still counts. That seems more correct.

For lookup, I try the given name first and fall back to `MapAlias(bsTableName)` only when the first try returns null or false. Names that already open tables behave exactly as before. The alternative would be to always map first, but that risks redirecting a name the environment already handles. The fallback is cheap and only runs on a miss. I still need to confirm what `MapAlias` returns for an unknown name, probably the input unchanged or an empty string. If it returns the input, a miss costs a second identical call. That is wasteful but harmless, as long as `CreateRecord` on a missing table returns null rather than throwing.

Other entry points such as `CloseTable`, `ChangeTableAlias` and `OpenTempTable` still pass names through untranslated. Whether code closes tables under the alternate name still needs a look. I'm leaving them as they are for now, and the comment on the two methods I change only says that a name which opens nothing may be another name of a table.

A test should use a definition file with two `ALIAS=` lines. It should check that `TestTable` and `CreateRecord` succeed under both names, and that a blank `ALIAS=` line is ignored. It should also check that a tmp-prefixed file does not override a regular file sharing an alias, whichever order the files are read in.